The internal exception helpers in the ConnectionPooling factory have names that don't say which error they raise. CreateInvalidOperationPending produces the "transaction not active" message, CreateInvalidOperationReadOnly produces "command text not initialized", and CreateArgumentRequired produces "unsupported parameter mode". Anyone reading a throw site has to open the factory to learn what the user will see, and mistakes are easy to make. Each helper should be named after the message it produces, and every caller should use the new names. The messages and exception types users see must not change.

Each helper in this factory is a one-liner. It passes one CommonStrings accessor to a shared builder such as CreateArgumentFormat, CreateInvalidOperationMessage, CreateIndexOutOfRangeNamed or CreateArgumentWithInner, and returns the exception. The names, though, are generic labels like Default, Pending, Closed, NotOpen, Disposed, Wrapped, Busy and Alternate, and they don't match the resources behind them. CreateInvalidOperationClosed returns ReaderOpen, CreateInvalidOperationNotOpen returns ConnectionRequiredToDeriveParams, and CreateInvalidArgumentIndex formats InvalidSizeValue. The comment on the first helper already warns that the name may not match the text. That tells me the names themselves are the problem. The pattern is probably what let calls like CreateInvalidOperationDisposed end up in ValidateCommand for the "transaction required" case without anyone noticing.

The fix is to rename each helper after the resource it uses: CreateReaderOpen, CreateTransactionRequired, CreateConnectionPoolTimeout, CreateQueryFailed, CreateGssError and so on. I'll keep the resource's wording and spell abbreviations out, so TxnNotActive becomes CreateTransactionNotActive and CmdtxtNotInitialized becomes CreateCommandTextNotInitialized. I could rename the resource accessors instead, or keep the old names as obsolete forwarders. I won't do either. The accessors live in CommonStrings, which is a separate concern. The helpers are internal, so forwarders would only keep the confusing names around inside the assembly. A plain rename with every call site updated is simpler.

Only the names change. The bodies, the parameters, the exception types and the resource each helper formats all stay the same. The format arguments stay in the same order too. CreateNoDtcInstallation(Exception) still puts the exception text into the message and does not set it as InnerException. CreateQueryFailed still keeps the DbException as InnerException. CreateInvalidColumnIndex keeps its Obsolete attribute. CreateArgumentFromName keeps its own name and now delegates to CreateInvalidConnectionOptionValue with a null inner exception.

There are a few edge cases. Two helpers use NoDtcInstallation, one with an exception argument and one without. Both become CreateNoDtcInstallation. That is a legal overload because the signatures differ. I still need to check at each call site that the right overload is picked, especially anywhere a null might be passed. CreateTransactionNotActive and the other new names must not clash with any existing member of this class, so that is worth a quick check. I also need to keep this factory separate from the App.Security ExceptionFactory. That class is getting its own renames, and its old names, such as CreateInvalidOperationDefault, overlapped with the ones here.

Every caller has to move to the new names. That includes the connection-string parser, which throws for unsupported keywords, conflicting schema options, bad min/max pool sizes, a repeated "authentication method", and FormatException or OverflowException on option values. It also includes the command code that calls these helpers through ADP in ValidateCommand and ExecuteCatalogReader. The compiler will flag any call site I miss, because the old names will no longer exist. Assemblies that reach these internals through InternalsVisibleTo, if there are any, would need the same update.

Tests should pin down behaviour, not names. For a sample of helpers, the test checks the exception type and checks that the message equals the formatted CommonStrings resource with the expected arguments. It also checks the inner exception: set for CreateInvalidConnectionOptionValue and CreateQueryFailed, absent for CreateNoDtcInstallation(Exception). The parser tests should still see the same messages for an unknown keyword, conflicting options and an inverted pool size. That confirms the renames changed no user-visible output.